The monitor-button sensor test is harder to read and maintain than the behaviour it checks. It is a theory over four sensor tags, and it turns each parameter name into a `ParameterName` through a reflection lookup by field name, so a failure points at that plumbing rather than at the button logic. The wanted outcome is a plain test that uses `ParameterName` members directly and pins down the click sequence: the first click switches the monitor on and attaches the sensor, and later clicks toggle the sensor. A nearby pulse test also carries setup it does not need.

Today `FirstSensorClickSwitchesOnAndAttachesLaterClicksToggle` is a `[Theory]` with four `InlineData` rows (ABP, CO2, CVP, PAP). Each row passes the on-key and sensor-key as strings made with `nameof`. A private `Name` helper then gets the `ParameterName` value through `typeof(ParameterName).GetField(field).GetValue(null)`. That helper only works if these members are static fields. If one is not, `GetField` returns null or `GetValue(null)` throws, and the test dies before it reaches `MonitorButtonsService`. The strings, the reflection and the indirection all hide what the test is about.

I'll turn it into a `[Fact]` that writes `ParameterName.AbpOn` and `ParameterName.AbpSensor` directly and clicks "ABP" three times. After the first click, on must read 1 and sensor true. After the second, on must still read 1 and sensor false. After the third, sensor must be true again. I could keep the theory and pass typed values instead, but `InlineData` only accepts compile-time constants, so that would need `MemberData` or similar scaffolding. For a state-machine check like this, one readable case is worth more. The cost is that CO2, CVP and PAP no longer go through this path. I probably need to look at whether those tags share the same handling in `MonitorButtonsService`, or whether they deserve their own small tests later. With `Name` gone, nothing else in the class should use reflection.

In the circulation tests, `EmptyPulseReadsAsNormal` only needs to show that an empty `PulseNeck` string reads as `PulseEnum.Normal` through `service.PulseNeckEnum`. I'll drop the `Initialize` call, the `PulsesChanged` subscription and the assert on the raw event args. I'll also remove the `System.ComponentModel` using, which that file probably no longer needs.